The SQL Server helper class hard-codes the same command timeout, 30 seconds, as the default on every query and command method: ExecuteCommand, GetDataSet, GetDataTable, GetDynamicEnumerable and GetSqlStringValue. The MySQL helper and both connection classes repeat the same literals for command timeouts, connection timeouts and default ports. Changing any of these defaults means hunting down every copy and hoping none is missed. All of these defaults should be defined once, in one shared place, and referenced from there. Callers should see no change in behaviour: the effective defaults stay exactly as they are today.

Today every public entry point on FlibSql that talks to SQL Server declares its own optional sqlCommandTimeout with the literal 30. That covers both ExecuteCommand overloads, both GetDataSet overloads, both GetDataTable overloads, GetDynamicEnumerable and both GetSqlStringValue overloads. The overloads that take a FlibSqlConnection simply forward to the connection-string overloads and pass the timeout along. This means the default is declared twice for each overload pair, once at the outer overload and once at the inner one. Nothing ties these copies together. If one of them drifts, a caller who goes through the connection-object overload could end up with a different default from one who passes a string directly.

The same literal shows up elsewhere. The connection classes carry 30 as a connection timeout and 1433 and 3306 as default ports, and FlibMySql uses 30 for its command timeout. The underlying need is a single source for these numbers. I am moving all of them onto FlibConstants at the same time so the library is consistent. For this class that means FlibConstants.FlibSqlCommandTimeout. Whether FlibConstants already exists, or has to be created with these members, is something I still need to check.

C# only accepts compile-time constants as default parameter values. So the new member must be a const int; a static readonly field or a property would not compile in that position. That also rules out reading the default from configuration, which is the other obvious direction. Doing that would mean switching to nullable parameters or extra overloads and resolving the value at runtime, and that changes every signature. A const keeps the signatures and the call sites exactly as they are.

I'm keeping separate constants for the SQL Server command timeout, the MySQL command timeout and the two connection timeouts, even though they all hold the same number today. A command timeout and a connection timeout mean different things, and someone may later want to tune one without touching the others. Folding them into one generic "timeout" constant would bring back the coupling I'm trying to remove, just in a different form. The value of FlibSqlCommandTimeout must be 30. Otherwise this stops being a pure refactor and quietly changes the behaviour of every caller that relies on the default. The comment in the connection class that says the timeout "defaults to 30" only stays true if FlibSqlConnectionTimeout is also 30.

One subtlety is that default parameter values are copied into the caller's compiled code. Callers in other assemblies that were built against the current library keep using their baked-in 30 until they are recompiled. That is harmless while the value is unchanged. It is still worth remembering if anyone edits the constant later, because the new value will not reach those callers automatically. Explicit timeouts passed by callers are untouched, as is the useTransaction default on ExecuteCommand. The method bodies and their behaviour do not change.

A test should pin down that FlibConstants.FlibSqlCommandTimeout equals 30. It should also check, through reflection on each affected FlibSql method, that the sqlCommandTimeout parameter's default value is 30. That includes both overloads of each pair, so the outer and inner defaults can never disagree. Matching assertions for the MySQL command timeout, the two connection timeouts and the ports 1433 and 3306 would cover the sibling classes changed alongside this one.